The steel beam section on corner and main-strut-section objects is reached through the cryptic member name `BM`, which is hard to read and easy to confuse with the `bm` namespace alias also used in this code. Every access should use a clear, descriptive name instead, across all modules.

Corners and the hanger `MainStrutSection` currently expose their `SteelBeamXml.SteelBeamSection` as `BM`. In this connection layout routine, when the strut is a strut line and `ConnectionBeamType` is zero or less, `W_Strut` is taken from `PropertiesSummary.Corners(StrutObj.SP_Index).BM`. Elsewhere the code also uses the name `bm`, as an alias (for example `bm.a.GT_WalingStub`) and as a variable (`bm.SP_Index` in the regenerator). VB is case-insensitive, so `BM` and `bm` read as the same word, which makes the code confusing.

I am renaming the member to `BeamData` outright. A forwarding alias would keep the ambiguity alive. The rename has to reach every reader of the member: strut stiffness and area calculations, stub-connection checks, plan drawing, the connection regenerator, and project export of beam and hydraulic sections. Any missed site will fail to compile, so the build catches gaps. Serialization may still depend on the old name and probably needs a look. Behaviour should not change, so existing connection and stiffness results should match before and after.